The animation manager's update and draw code is hard to follow. The update loop calls the current animation `value`. Every draw method works out the sprite-sheet source rectangle through a chain of locals named `num`, `num2` and `num3`, and then calls that rectangle `value` as well. The draw calls are cluttered with explicit nullable wrapping, hand-built zero vectors and redundant casts. I want this file to read clearly, like the other files being tidied alongside it, and every frame must keep drawing exactly the same cel at the same place, size, depth and effect.

Update walks the `animations` dictionary and names each entry's animation `value`. Looping animations add elapsed seconds and advance `Frame` modulo `NumberOfCels` once `TotalElapsedTime` exceeds `TimePerFrame`. Playing animations advance too, but they pause and `continue` when `Frame` reaches `NumberOfCels`. The draw methods all repeat the same arithmetic. A cel index is `Frame + CelRange.FirstCelX - 1`, and the flip-aware variant clamps `Frame` to `NumberOfCels - 1` first. The column is index modulo `CelsPerRow` times `CelWidth`. The row is index divided by `CelsPerRow` plus `FirstCelY - 1`, times `CelHeight`. Each step sits in its own opaque local, and the resulting rectangle is also called `value`. That reuse makes the code read as if it were tied to Update's variable when it is not.

None of this is a bug. The need is readability, so the standard is strict: identical output. In Update I only rename `value` to `animation`. The control flow stays as it is, including the `continue` that leaves `TotalElapsedTime` alone when a play-once animation pauses, and the frame left at `NumberOfCels` until PlayOnce resets it. In the draw methods I rename the index to `celIndex` and the rectangle to `sourceRectangle`. I fold the column and row steps into the `x` and `y` expressions, because those intermediates have no meaning on their own.

Folding only works if precedence keeps the old grouping, so I check it. In `celIndex % CelsPerRow * CelWidth`, `%` and `*` share precedence and associate left, which gives the same result as the old separate column variable. In the `y` expression, integer division binds tighter than the additions, so the row offset is computed exactly as before. I keep integer types throughout so truncation does not change. The existing worked example must still hold: Frame 5, FirstCelX 1, FirstCelY 1, four cels per row and 64 by 64 cels give the source rectangle (64, 64, 64, 64).

I could pull the repeated source-rectangle computation into one helper, since it appears in every draw method. But the flipped variant clamps the frame and the others do not, and the point here is renaming without restructuring, so I leave the duplication for a later pass. The `new Rectangle?(value)` wrapper can go, because C# converts a `Rectangle` to `Rectangle?` implicitly. I still need to confirm each Draw call binds to the same SpriteBatch overload as before. `new Vector2(0f, 0f)` becomes `Vector2.Zero`, which is the same value.

In the centred draw I drop the `(float)` casts on `center.X`, `center.Y`, `width` and `height`. Subtracting `0.5f * width` already promotes the arithmetic to float before the `(int)` cast truncates, so the destination stays the same. The comment's example must still hold: centre (400, 300) with width 100 and height 50 gives (350, 275, 100, 50). The depth arguments are untouched: `layer`, `1f`, `Variable.RedExplodeLayer`, `Variable.explode_1`, 0.31, 0.98 and 0.99. So are the `Frame < 15` guards and the flip branch.

Nothing outside this file should need to change, since only locals are renamed. A test should pin the source rectangle for a few frames, including a wrap onto the next row and the clamped frame in the flip variant. It should also pin the centred destination rectangle and the play-once behaviour of pausing with `Frame` equal to `NumberOfCels`. The same values before and after the tidy prove it is behaviour-neutral.